The constructor guard pattern uses a flag named `needsDispose` that is set to true exactly when no dispose is needed, so the code reads backwards. The flag should be renamed to state what it means, consistently across every disposable constructor that uses the pattern, without changing behaviour.

In the MTextCreatorInternal constructor, the factory fields are assigned first. Then a try block runs the null-pointer guards on cadPrimitivesFactory and dbMTextCookieFactory. After they pass, it sets `needsDispose = true`, and the finally block calls Dispose(true) when the flag is false. The logic is correct: if a guard throws, the object is torn down. But the name says the opposite of what the flag holds. True means construction succeeded and nothing has to be disposed. A reader skimming `if (!needsDispose) Dispose(true)` will stop and doubt it. I'm renaming the flag to `constructed`.

Inverting the flag's meaning instead would also fix the name, but it would flip the initial value, the assignment and the condition in every copy. That is more churn and more chances to get one wrong. The same block appears in ObjectMapping, the reactor controller factories, the jig factory and many others, so each must get the identical rename. Behaviour stays the same, so existing tests should still pass. A test worth keeping pins down that a null argument throws and that Dispose runs.